When a scan has no warning and no error, the code that saves it to the Result table carries a local variable that is always an empty string and is used only once as the header-name argument. Remove that noise so the save call is easier to read, with the stored result unchanged.

In the success branch of the traditional OMR save path, the code builds regToSave and rollToSave from the entry, skipping values that start with "ERROR". It also declares headerNameStr as "" and passes it straight into _resultRepository.UpsertResultAsync. Nothing sets that variable to anything else, so it is a placeholder that suggests a header name is being worked out when none is. I'm passing the empty string literal directly in that argument position and deleting the local. The value sent to the repository is the same, so the stored row should not change. Keeping the variable with a comment would just keep something that looks used but isn't.

Code in another file also drops the null-forgiving operators on SelectedExam.Id and _schoolId in the error-batch and delete calls. That is the same kind of cleanup. I'm not touching any other arguments to UpsertResultAsync. A test only needs to confirm that a clean entry still upserts with an empty header name.